A building created by the factory while its planet is still hidden does its full component lookup at creation, although the only thing it needs that early is its playfield footprint. Everything else should be found when the building wakes, the way any other building does. Separately, the bookkeeping that ends a building's self-upgrade, troop loading or unit upgrade is copied between finishing and cancelling, so the two paths can drift apart. Both should share one reset, with the outcome of finishing or cancelling unchanged. This matters because the coming battle-counting work touches these buildings.

Today `factoryInit` calls `findComponents()` before `base.factoryInit(level)` and `refreshUpgradeEconomy()`. The comment there gives the reason: a building made under a hidden planet wakes only when the planet shows, but its footprint is needed now. The footprint is `m_playfieldObstacle`, yet `findComponents` does the whole lookup at a point where the building has not woken. I only need the obstacle early. So I'll fetch it with `getComponentInHierarchy<PlayfieldObstacle>()` when it is still null and leave the rest to the normal wake path.

The null check matters. If something has already set the obstacle, I don't overwrite it, and a later `findComponents` on wake can still fill in everything else. I should check what `findComponents` assigns besides the obstacle, probably `m_landingPadComponent` among others. Some of those may now be null for longer, so code that runs between `factoryInit` and the wake needs a look. Two things in `factoryInit` need that check: `base.factoryInit` and `refreshUpgradeEconomy`.

The second part is cleanup in the process code. Two places reset a self-upgrade the same way: the path that applies the new level, and `cancelProcess`. Both set `m_upgradeTypeInProgess` to None, zero `m_activeStartUpgradeUTC` and `m_upgradeDuration`, set `underConstructionIndex` to 0, and clear `m_isLandingPadUpgrading` on the pad's troop. I'll move that into one `clearSelfUpgrade` helper. Likewise, `completeProcess` and `cancelProcess` each switch over LandingPadLoad and UnitUpgrade and then run the same four closing lines: reset the type and start time, update the timer, and notify that the economy changed. The only difference between them is finishing versus cancelling. One `endProcess(bool finish)` can do both. Finishing calls `finishLoading(true)` only when the troop is still loading, and calls `descriptor.finishUpgrade()`. Cancelling calls `cancelLoading()` whenever there is a troop, and calls `cancelUpgrade()`. Both then refresh the landing pad display.

I want the behaviour to stay exactly as it is, so the edge cases need care. `completeProcess` with SelfUpgrade still goes to `finishUpgrade` and returns. With None, the old switch fell through to the reset-and-notify lines, and `endProcess(true)` does the same because no case matches. `cancelProcess` must still return early for an unknown type. It must still do its SelfUpgrade refund, its construction removal and its economy refresh, and then reach the common tail. For that, LandingPadLoad and UnitUpgrade break out of the first switch, the default returns, and `endProcess(false)` runs after. In the SelfUpgrade cancel path, `clearSelfUpgrade` has already set the type to None, so `endProcess` only updates the timer and notifies. That matches the old lines. The finish condition also has to keep the cancel path unguarded by `isLoading()`, as it is now.

I considered splitting `findComponents` itself into a footprint part and a rest part. That would change a method with other callers, so I'll keep the narrow lookup local to `factoryInit`. I also considered passing a delegate for the finish or cancel action instead of a flag, but the two branches per case are short and a bool keeps them readable.

Tests should pin down a few things. A building created through the factory under a hidden planet should have its footprint at once and be fully working after it wakes. The battle tests now build a level 2 radar with the factory before an attack that asks for one, and one of them returns home afterwards. The HQ should still be present and alive then, which exercises buildings made and woken around a battle. Finishing and cancelling a troop load and a unit upgrade should leave the troop or descriptor in the same state as before, with the process type None and the start time cleared. A cancelled construction should still be refunded and removed.